The print paths (reports, labels, calendars and text reports) have no automated tests, so regressions in what the print dialog's options produce go unnoticed. I want tests that drive the real print dialog the way a user would, save sample audit records, and check the resulting output: PDFs, label contents and layout, and calendar placement. Shared test helpers for this belong in the common test module.

The test module has database setup (NewDatabase, ConfigHome), but TableObject is a private helper inside RecordTests, and nothing saves an audit with planned dates or interacts with a modal dialog. The new print tests need all three. I'm moving TableObject into the module as Friend so RecordTests and the print tests share it. SaveAudit creates a record through CreateNewRecord, sets Audit_Name and the planned start and end dates, and asserts SaveDataRow returns 1, so a failed save breaks the test there and not later in a confusing print assertion.

ShowPrintOptions blocks on a modal form, so I can't set controls after the call. WhenShown starts a WinForms Timer before the dialog opens. Its Tick runs on the UI thread while the modal loop pumps, so it can search Application.OpenForms for the first visible form of the requested type, stop itself, and run the caller's action. The action fills in the fields and clicks a button. Stopping the timer before the action runs keeps a second tick from firing. One risk needs watching: if the dialog never shows, the timer keeps ticking.